When the kiosk browser goes to its homepage, any extra parameter that was appended to the homepage address is lost. The configured home URL loads without the appended part. The browser should open the full composed address so that the parameterised home page appears as intended.

In the home-navigation branch of the browser control, the code builds `address` from the configured homepage and appends `param` when it is not null. It then calls `this._cefBrowser.Browser.GoHome()`, so the assembled string is never used. What loads is whatever the underlying browser considers home, which probably ignores the parameter and may even be a different page from the one set here. The fix is to load `address` directly into the main frame with `GetMainFrame().LoadUrl(address)`. The zoom level still gets applied right after the load, and the "Homepage neni nastavena!" log branch stays as it is.

On the controller side, `SetHomepage` should also store the address in `_homepageAddress`, and `ShowBrowser` should push it through `SetBackupHomepage` before resetting. That way the browser has a homepage set before it is shown and reset. The `Common.Shared.Interfaces` using appears to be unneeded now, and I can drop it if the build still passes. A test should check two things: with a parameter, the frame loads the homepage with the parameter appended; with a null parameter, it loads the plain homepage.